The expense-report data-access code decides whether to rewrite the reimbursement detail rows by comparing `ReportType` against the bare number 6, and it does this in several places. Nobody reading the code can tell that 6 means the purchasing entertainment expense reimbursement (采购招待费报销), and if that type's value ever changes, these checks would silently stop matching. The checks should be written in terms of the report type the project already defines, so the intent is readable and stays tied to one definition. The generated SQL and the runtime behaviour must not change for any report type.

Right now four methods in this class each build a SQL batch in two branches: one where `isFromCK` equals "1" (the 走计划 path) and one for everything else. In all eight places the code uses the same guard, `obj.ReportType == 6 && obj.BudgetExpenseReportDetailList.Count > 0`. When the guard passes, the code writes the detail-row handling into the batch. In some places that is a `delete` from `Budget_ExpenseReportDetail` by `TaskID`, and in others it is a loop over the detail list, with `set xact_abort on begin transaction` opening the batch. So the literal 6 decides whether detail rows are written at all.

The problem is readability and coupling. A bare 6 says nothing about which report type it means, and the same number is copied into eight conditions. The meaning is the purchasing entertainment expense reimbursement, and `BudgetManageGlobal.BudgetExpenseReportType` probably already has a member `采购招待费报销` for it. Before I rely on that, I need to confirm the member exists and that its numeric value really is 6. If it is anything else, this rewrite would change which reports get their details persisted, and that is exactly what I must avoid.

I'll write each guard as `(int)BudgetManageGlobal.BudgetExpenseReportType.采购招待费报销`. The cast is there because `ReportType` looks like an int property, and comparing against an enum needs an explicit conversion. I considered changing `ReportType` itself to the enum type. That would be cleaner, but it would spread into the model, the serialization and every caller, and this task is only meant to make the intent clear. I also considered a private const in this class. That would add a second definition next to the enum, and the two could drift apart, which is the very problem I want to remove. Pointing at the shared enum keeps a single source of truth.

The rest of each condition stays exactly as it is: the `&& ...Count > 0` part, the order of the two checks, and the bodies of every branch, including where the transaction is opened. In the 走计划 branches the transaction starts only inside the guard. In the else branches it starts before the guard. I won't touch that difference. The SQL text, the `BPMDBSetting.DBName` prefixing and the loops also stay unchanged, so the only difference in behaviour would come from a mismatch in the enum value, which I'll have verified.

Beyond these eight guards, I should search this file for any other comparison of `ReportType` with 6, or with other bare numbers that stand for report types, so the class ends up consistent. If the project contains other literal 6 checks on report type, they deserve the same treatment. For now I'm limiting the work to this file, because nothing else needs to change for this to compile, assuming the enum is already reachable from this namespace.

For tests, I want evidence that nothing moved. For each of the four methods and both `isFromCK` paths, a report whose type is the purchasing entertainment reimbursement and that has at least one detail should still produce SQL with the detail delete or insert statements. The same report with an empty detail list, and a report of any other type, should produce SQL without them. Comparing the generated strings against what the current code produces for the same inputs would confirm the output is unchanged. A small assertion that the enum member's integer value is 6 would catch any future renumbering.